When the app is set to download every product at launch and one product file is missing on the server, the launch never finishes. It should show the "Download Failed!" alert and still reach the start scene. The disk cache also needs checking: a large saved file must load back byte for byte, and temporary saves must land inside the temporary cache folder.

With downloadAllProductsOnLaunch on, the launch loop in AssetController loads each product and then waits while !currentVisualProduct.isFullyLoaded. A failed download sets downloadError, but that product never becomes fully loaded, so the wait never ends and the app never leaves loading. I am going to make that wait, and the one on swatchesInitLoaded, also stop once downloadError is no longer empty. I prefer this to skipping the product silently, because the failure still reaches the user as an alert. isInitiallyLoaded should only become true when there is no error. The test switches the flag on in the config, deletes lumo_stand.bin for product 1002, waits, and then checks for the alert line and that the loaded level is SDStartScene.

For the cache, I still need to look at how CacheController reads and writes. Reading probably fails to return a file of just over 10,000,000 bytes in full, and the temporary-file path is probably not joined onto Application.temporaryCachePath as a folder. The test saves 10,000,001 bytes with only the last byte set, reads them back through loadedBytes, and compares the whole array, so a truncated read fails it. It then saves a clip.mp4 with both flags on and expects the file at temporaryCachePath joined with clip.mp4.